The end-to-end tests for the facility's power and water systems stop at basic generation and consumption. Two jobs have no test. Job 33 is storage: a battery should hold the generator's surplus and keep a water pump powered after the generator is gone, until the charge runs out. Job 35 is the water chain: a powered pump should feed an oxygen generator through water conduits, with the HUD meters and the entity window reporting it. Both need tests so that regressions in storage, resource routing, or the meter and window text are caught. The vent helper also has to clear enough floor east of the vent for a row of three buildings.

The existing tests in this class build small setups around a thermal vent found by Vent(), place buildings with Place, run frames, and then check HUD lines and hover icons. Vent() only mines a 3×3 block around the vent, which leaves no room for a row of buildings to the east. I am widening it to take a width parameter that defaults to 2. The parameter mines from one cell west of the vent to width cells east of it. It also tightens the x bound in the vent search to Size.x - width - 2, so the mined strip stays inside the map. With the default of 2 the bound is one cell tighter and the mined area one cell wider east than before, so the existing callers are affected. Both new tests call Vent(3), which clears the vent plus three cells east, enough for generator, pump and a third building.

For the storage job, I put a generator on the vent, a pump at +1 and a battery at +2, link them with power conduits, and run 60 frames at normal speed. By then the battery should hold its full 2000. The power meter should read "40W / 2,500W", which I read as the battery's capacity showing up in the supply figure. Next I deconstruct the generator and run 30 frames. The pump must still have HasNeededPower, and the battery must have dropped into the range 1 to 1960. It must not be empty and it must not still be full, so the test shows the battery is actually draining into the pump.

The draining phase needs care about time. I switch to hyper speed and loop at most 100 times in steps of 10 frames until CurrentStoreAmount reaches 0, so the test cannot hang if the battery never empties. After that I run 60 more frames so the consumer state can update. At the end the store must be exactly 0, the pump must have lost power, and its hover icons must include IconPower. That last check is the same warning the existing unpowered-lamp test relies on.

For the water job, I place the generator, pump and oxygen generator in a row, run power conduit from the vent to the oxygen generator and water conduit from the pump to it, then run 120 frames at hyper speed. The key assertion is identity: the oxygen generator's CResourceConsumer.Provider must be the same object as the pump's CResourceGen. That proves the conduit routing, not just some matching total. The meters should read "90W / 500W" for power and "100L / 400L" for water. Clicking the oxygen generator should open the entity window with the lines "Supplied by Water Pump" and "Using 50W of 50W".

These figures, including the battery's 2000 and the wattages, depend on building definitions elsewhere. If the expected strings fail, I need to check those definitions rather than assume the tests are wrong. Reusing the existing helpers (Place, Deconstruct, Click, HoverIcons, EntityWindow) keeps the new tests in the same style as the ones already in the class.